When menu entries share a title, tapping any of them after the first opens the first one's contents, because each drill-down level is looked up by title. Every tapped entry should open its own children or prayer times, even when its title repeats elsewhere in the menu.

Right now MenuViewModel takes only menuItemText and picks the item with menu.FirstOrDefault(t => t.Title == menuItemText). When titles repeat, the first match always wins. PrayersPage pushes the next level by passing selectedItem.Title, so the wrong branch's children or prayers load. Items already carry an Id, and ParentId is compared against selectedItem.Id, so the Id is the natural key. I'll add an optional int? menuItemId and match on Id instead. I keep menuItemText because it still feeds CurrentTabTitle, and a lookup on the text would only work when titles happen to be unique.

PrayersPage has to store the id and pass it both when it pushes the next page and in OnAppearing, which rebuilds the view model on every appearance. An unknown or missing id still yields null, and the next line throws, same as an unknown title does today. The existing test has to pass ids, "Shacharit" with 1 and "Ohel Moshe" with 3. A test should probably also cover two items with the same title that resolve to different children.